Saving a document as XHTML text rewinds the caller's stream when it finishes. That fails on streams that cannot seek and loses the position of callers that append. Writing should leave the stream alone, and the round-trip test should compare document content rather than raw text.

Right now `SaveAsXhtml` in this part of the partial `XmlDocumentWrapper` writes the document as UTF-8 without a byte-order mark and without indenting, with `CloseOutput` false. It then sets `stream.Position = 0`. Rewinding is the reader's business, not the writer's: it throws on a non-seekable stream and discards whatever position the caller had. I'm taking the method out of this file, along with the `System.IO` and `System.Text` usings that only it needed. The test still calls `XmlDocumentWrapper.SaveAsXhtml`, so the method probably lives on in another part of the partial class. I need to confirm its settings there and that it no longer rewinds.

Every caller that reads back after saving now has to rewind the stream itself. The test's `SaveToText` does this, and other callers still need a look. The round-trip assertion currently cuts the text at `<MicroContentSet` and compares the rest. That depends on exact serialization. Instead, the test should reload the saved text and compare the document element's `OuterXml` with the original. While I'm here, I'm dropping the `ISynchronizeProject` and `IFileSyncProvider` interfaces, since their own comment says nothing implements them.